Incoming direct messages are checked only when they carry a signature and a sender key other than "TEST_KEY", and the check uses whatever key the message itself supplies. A message with no signature goes straight through. Every message from a contact should be verified against the key already stored for that contact, and unsigned messages should be refused with an invalid-signature result. The relationship's stored identity should decide which messages are accepted, not the message.

The receive path in `Communicator` first finds the proxy for the sender and rejects blocked or deactivated relationships. It then calls `_cryptoService.VerifyMessage` only when `Signature` and `FromPublicKey` are both non-blank and the key is not "TEST_KEY". So a message with no signature is accepted, and a signed one is checked against the key the sender put in the message. The proxy already holds the contact's key in `CybercardCache.PublicKey`, which the handshake captured. I will always build the temporary `MailboxMessage` and verify it against `proxy.CybercardCache?.PublicKey ?? string.Empty`. I am dropping the guard completely rather than keeping a relaxed path for test keys. A proxy with no cached card passes an empty key, so verification should fail and return `ReceiveStatus.InvalidSignature`. I need to check that `VerifyMessage` returns false, and does not throw, for a null or empty signature or an empty key.

The handshake is tightened the same way: invites without a signature are refused, and responses are checked against the stored card. The sending side therefore has to sign responses, and it probably needs a look to confirm outgoing messages are always signed. Tests that send unsigned or "TEST_KEY" messages need real signatures. New tests should show three cases: an unsigned message gets `InvalidSignature`, a message signed with a key other than the stored one is refused even when its `FromPublicKey` matches that signing key, and a properly signed message is delivered.